Calls to the rock debris emitter's single-burst method use names that don't match their values. The argument called `debrisEmitType` is really a particle count, and `posOverride` is really a burst-shape preset, not a position. The EarthBossCube rise and burst effects should keep their 2- and 5-chunk bursts and fast small-circle shape, with clear argument names matching the other callers.

EarthBossCube calls `RockDebrisEmitter.EmitSingle` twice. When the cube rises it passes `debrisEmitType: 2` and the sprite position. In `Burst` it passes `debrisEmitType: 5` and `posOverride: SmallCircleFastExplosionOverride`. Those names read as a debris type and a position, but the values are a count and a `ParticleSystemOverride` preset. Other callers have the same problem under different names: `minParticleOverride` and `colRange` for counts, `sizeOverride` for what is actually a delay, and `upOverride` and `sourceRotation` for rotation. The emitter's `EmitSingle` now takes `particleCount`, `position`, `overrides`, `localEulerAngles`, `delayTime`, `sortYOffset` and `type`, so the old named arguments here probably no longer compile.

I'll rename the arguments in both calls to `particleCount` and `overrides` and keep the values as they are. That is better than passing them by position, because the count and the override preset could be confused. One thing to check is the overload taking a leading `RockDebrisType`. Since no type is given here, these calls should resolve to the first overload, which defaults to `RockDebrisType.Default`. I should also confirm that every other caller in the project is updated. The test is a clean build plus a look at the rise (2 chunks) and the burst (5 chunks, fast small circle).